On the inpatient doctor form, pressing Enter in the transfer-department box, whose tip reads "回车检索" (press Enter to search), jumps the focus to the next field. The search never opens, so a doctor cannot look up and pick a department from the keyboard. Enter in that box should run the search.

The designer code registers txtTransferDept with dcmBase as a bound control with display member "TransferDeptName", sets IsUse to true, and sets EnterIsTab to true. The empty-text tip tells the user to press Enter to search. With EnterIsTab on, dcmBase probably turns Enter into a Tab move before the textbox's own search handler runs, so the lookup the tip promises never opens. Setting EnterIsTab to false for this one control should let Enter reach the search.

I am changing only this flag and keeping the binding, IsUse, tip and layout as they are. I am not removing the control from dcmBase or rewriting the key handling, since the flag is how the code already controls this per field. txtCureType in the related form has the same "回车检索" tip and the same problem, so it gets the same flag change. I still need to check whether any other "回车检索" fields have EnterIsTab set to true. A test should check that Enter in txtTransferDept opens the search and keeps focus in the box, and that Enter still moves on from the other fields.